Several partial classes in this file still carry unreadable or misleading names. 棥髿黖嬅畧簫蜿沿 is the type returned by GetInitDataForVisualizeVectorNoShiny. GradientButtonSkin is not a button skin. AccessoryBase is the base of MainGameController. We want them renamed to meaningful names that agree with every other declaration and use across the project, so the code can be read and navigated.

This file holds partial class fragments that mostly expose static string-returning methods. Some fragments carry unreadable names: 棥髿黖嬅畧簫蜿沿, 嘡趟辋钩紐臫蔓蓙 and 邍賱硥鉪肊铌砥穨. Others carry names that do not fit. GradientButtonSkin appears in this file twice, once with 旃舺贬聪涣璮慿鱥 and once as an empty body. AccessoryBase is what MainGameController inherits from. I am renaming them to AssetBounds, LabelItemRenderer, UiControl, Accessory and Bullet2Particle.

Because these are partial classes, every fragment of a type must carry the same name. That covers the two GradientButtonSkin blocks here, and probably more fragments elsewhere. Each reference has to follow: the MainGameController base-class declarations, the result variable in GetInitDataForVisualizeVectorNoShiny, the LabelItemRenderer static calls, and Bullet2Particle's 桡嬥縸饰韫聡薁噩 access. The same pass also renames GameGui to UiManager and EventListener to ItemActionBase in the other files.

A plain rename is the right tool here, not wrappers or aliases. Leaving the old names alongside the new ones would split the partial types. The method names and bodies stay untouched, so behaviour should not change. The check is that the project builds with no leftover references to the old names. It also needs no collision with an existing Accessory or UiControl type, which still needs a look.